The payment terminal driver has several related bugs. An authorisation request can be silently lost: the background polling thread can move the terminal to Disconnected or a special-treatment state at the same moment a caller starts cashing. Authorisation also starts even when the terminal is not idle. Dispose frees the wait handles even when the polling thread failed to stop and is still using them. Every ticket is forwarded as a customer ticket, whatever type the terminal reported. Authorisation should be refused cleanly when the terminal is busy, and polling must never override a transaction in progress.

Right now the terminal state is a plain field written by setCurrentState from two threads. DoAutorisation runs on the caller's thread and sets Cashing unconditionally before waking the polling thread. The polling thread may at the same time decide to go Disconnected after a failed SoftReset or when the maintenance window is reached. It may also switch to SpecialTreatment to record a pending transaction. These paths probably assume the terminal is Idle when they run, but nothing stops the caller from slipping Cashing in between. One write then overwrites the other, and either the authorisation vanishes or a record runs on top of it. DoAutorisation also doesn't check that the terminal was Idle to begin with.

I want a compare-and-set: move to the new state only if the current state is still the expected one, and report whether that happened. I'll add a lock object for the check and the write. The logging, the m_stateChangeEvent signal and NotifyStatusChange stay outside the lock. The comment in DoAutorisation says StatusChange handlers run synchronously in the caller's call. Calling them under the lock would invite re-entrancy problems or deadlocks if a handler turns around and queries or drives the terminal. For the log line I can use the expected state as the previous one, since the check guarantees it. I'm keeping the existing setCurrentState for the other transitions rather than wrapping every caller. Whether each of those unconditional writes really can't race with DoAutorisation still needs a look.

Each Idle-to-something transition then handles failure in its own way. DoAutorisation logs an error naming the current state and returns false, without signalling the thread. On SoftReset failure, a terminal that is no longer Idle is simply left alone, and the poll interval still drops to PollNokInterval. For maintenance, the next maintenance date is recalculated only if the switch to Disconnected succeeded. Otherwise a busy terminal would skip its maintenance entirely instead of retrying on a later loop. For a pending record, the method returns early if it can't claim SpecialTreatment, so the record waits until the terminal is next idle.

Dispose has a separate fault. When the thread join times out, it logs an error and then goes on to release the wait handles anyway. The running thread keeps using them, which is why setCurrentState needs a null check on m_stateChangeEvent. In the timeout case I'll return right after the log. That deliberately keeps the handles alive and skips the rest of the teardown, including clearing m_threadHandle. Whatever follows in Dispose should be checked so that skipping it is acceptable. The comment in setCurrentState should now say only that Dispose may already have released the event, and the new helper keeps the same null check.

The ticket handler is a one-line bug. m_client_TicketEvent ignores its typeTicket argument and always passes TypeTicketClient to NotifyTicket. It should forward the type it received.

Tests should cover several behaviours. DoAutorisation called in any non-Idle state should return false and raise no StatusChange. From Idle it should move to Cashing and notify once. With the terminal busy, the maintenance trigger should neither change state nor advance the next maintenance date, and a due pending record should not run. A merchant ticket should reach listeners as a merchant ticket. A stress test could fire DoAutorisation while the polling thread is forcing disconnections, then check that each successful call really leaves the terminal in Cashing. If a hung thread can be simulated, Dispose should not release the events when the join times out.